The level-end and progress code in Controller is hard to follow because several names say nothing about what they hold. The flag that stops a level from ending twice is called IsFirstTime. The chapter-progress counters read from PlayerPrefs are called paybOther and paybOtherChap3, even though the second one belongs to chapter 2. The coroutine that opens the dialog box after a delay is called ShowDialogue2. I want these renamed so the code says what it means, and I want no change to how levels end, how progress is saved, or what the player sees.

Right now Controller uses a bool, IsFirstTime, to make sure a level ends only once. Start sets it to true. The timer branch clears it before calling gameOver when time runs out. The per-frame check clears it before calling gameOver when PlayerHealth drops to zero or below, and before calling gameWin when NumOfEnemiesHit reaches LevelThreshold. The comment beside it already says it is "cleared by whichever of the time-out, loss or win checks fires first". So the variable really means "the level is still running", and the name IsFirstTime hides that. I'm renaming it to isLevelRunning, lower camel case to match the other private fields. Every read and write has to move with it: the assignment in Start, the timer branch, and both conditions in the update check.

The win handler reads "trackcounter" into a local called paybOther. For any chapter other than 2, it bumps that value by one when it is under 11 and currentLevel is above it, saves it, and shows winText. In the chapter 2 branch, which only runs when currentLevel is 12 or more, it reads "trackcounterChp2" (default 12) into paybOtherChap3. That value is bumped under 21 the same way. What paybOther means is unclear, and the "Chap3" suffix contradicts the key it holds. I'm naming the locals after their PlayerPrefs keys, trackCounter and trackCounterChp2. That way a reader can match each local to what is stored without guessing.

I also want the "Chp2" spelling from the key rather than a cleaner "Chapter2", so the local and the key line up exactly when searching. The PlayerPrefs key strings and their defaults stay as they are. Renaming a key would orphan players' saved progress, so only C# identifiers change.

ShowDialogue2 waits half a second and then activates dialogBox. It is started from the branch that also calls hideFeedBackBtn. From the surrounding flow this looks like the pause dialog, so ShowPauseDialogue fits. It is private, and StartCoroutine gets the enumerator from a direct call to it, not a string, so the compiler will catch any missed call site. I should still search the project for any string-based StartCoroutine("ShowDialogue2") or any Invoke that uses the name, just to be sure. The same goes for IsFirstTime: it is private, but a quick search should confirm nothing reaches it by reflection or through a serialized field. Because it is private and not marked [SerializeField], renaming it shouldn't affect scene data. While I'm in the timer code I'll also drop the redundant parentheses in (int)(timeLeft), since the cast already binds tighter than / and %.

I'm keeping the debug logging, the order of the loss and win checks, and the progress limits exactly as they are. Cleaning any of that up would change behavior, and this pass is meant only to make the existing logic readable. The loss check still runs before the win check, so a frame where both are true still ends in gameOver, just as the comment says.

There's no behavior to test beyond what already exists, but a few things are worth pinning down. Losing and winning in the same frame should still produce only gameOver. Time running out should end the level exactly once. On a chapter-1 win where currentLevel is above the stored counter, "trackcounter" should go up by one and winText should show. On a replay of an already-cleared level, the counter should stay put and winText should stay hidden. The chapter-2 path needs the same checks against "trackcounterChp2", starting from its default of 12.